The job tests each turn a world point into a screen tap in their own way: a truncated integer tap here, private helpers in the shop and skill/drone tests, and the raw camera in the services tests. All tests should tap a world point the same way, so a fix to tapping applies everywhere.

In the Amy-skill tutorial test, I take Jason's position in the main camera and raise it by 0.25. I convert that with ToScreenCoordinatePosition, cast x and y to int, and concatenate them into "tap x y". ShopJobTests and SkillDroneJobTests each keep a private Tap built on BlScreenCoordinate2D.WorldToScreenCoordinatePosition that formats floats with the invariant culture. SkillDroneJobTests also has its own ShootNearest. ServicesJobTests calls Camera.main.WorldToScreenPoint directly. Four copies of one action can drift apart, and the int cast here drops sub-pixel precision that the other helpers keep.

I am moving Tap(Vector2 world) and ShootNearest into the shared Game class, because every test already runs commands through it. Tap takes no trailing commands, so callers that used to chain "wait" now call Game.Run separately. I should probably check that ToScreenCoordinatePosition and WorldToScreenCoordinatePosition give the same point. The test still has to pin down that Jason's skill state is UsingSkill straight after the tap and leaves that state once the tutorial completes.